The HTTP context's Get and Post methods return unnamed tuples of MessageCode and payload. Callers see only Item1 and Item2, which makes the outcome and the data easy to mix up. These results should carry meaningful element names, as the other HTTP-facing interfaces already are meant to.

Right now each Get and Post overload on the context interface, both the string-path and the Uri variants, returns Task<(MessageCode, T)> with no element names. A caller that doesn't deconstruct has to write Item1 and Item2. The strategy's Execute has the same shape, and so do the client's Send and token calls. I want every layer to say what the two parts are, so I'm naming them code and data here. I'm only doing this in the return types. Wrapping the results in a result class would force every caller and implementation to be rewritten.

Tuple element names don't affect the type's identity, so implementations compile unchanged. Existing callers that deconstruct into their own locals, such as (code, result) in the new logs upload, keep working. Names on an implementing method that differ from the interface's give a compile error, so I still need to check the implementations and align them. No behaviour changes, so existing tests only need to keep compiling and passing.